When a Kii login fails at startup (for example, the saved account has a wrong password), the game still records today's server date as the login date. The next-day check then reports the day as already handled, and the player loses that day's login bonus even though they never logged in. A failed login should leave the day's bonus still due.

Right now, when the KiiCmdLogin callback receives an exception, it logs "CB_Login Fail", calls GameParam.SetLoginDate with GameParam.GetServerTimeDate(), and dispatches SIG_FAILED. That login date is what GameParam.IsNextDay compares against, probably. So a failed login marks the day as visited, and after the failure dialog IsNextDay no longer returns true. The fix is to stop setting the date on the failure path and only dispatch SIG_FAILED. The success branch still needs a look to confirm it sets the login date itself, so a real login keeps marking the day.

The existing startup test for a bad account fits well here. It saves an AccountInfo with a wrong password, runs the title until AccountInitSeq.State_Login, and shows the failure dialog. I'm adding "call GameParam IsNextDay" after the first show and before the dialog button is clicked, and asserting that the log contains "GameParam.IsNextDay = True". The other assertions stay as they are: no State_ServiceStatus, a dialog on screen, and a return to SceneAppStart after OnClickButton_00.